The eye enemy's attack looks for board walls out to twice its configured range, so walls that lie beyond its reach still affect the attack. The attack should only consider walls within `range`, so that how far the eye reaches matches the value designers set.

Right now `EyeAttack` builds a `Ray2D` from the eye's position along `thisTransform.rotation * pos`. It then calls `Physics2D.RaycastAll` with a distance of `range * 2f`, masked so only the Board layer is hit. Every hit up to double the range then goes through the loop that fills `vector`. A board tile between `range` and `2 * range` can therefore set `vector` even though it lies outside the eye's reach. The fix is to pass `range` as the cast distance. I prefer that to keeping the long cast and checking `hit.distance` inside the loop. Capping the cast is the simpler change and keeps far tiles out of the results from the start. I'll leave the layer mask as it is.

For edge cases, a wall at or near exactly `range` should still count as a hit. With no wall inside `range`, `vector` stays null. I still need to check what the code after the loop does in that case, so the beam then ends at `range`. A test should place a board tile just inside `range` and confirm it is hit. It should also place one between `range` and `2 * range` and confirm it is now ignored.